The terminal UI no longer builds. The status bar and the main app refer to names that do not match the snapshot the status bar renders from, the permission-mode enum, the picker modal's parameters and the model source enum. Everything should agree on one set of names so the app compiles again. The status bar should still behave the same: cost in bold, then model, token count and short session id, with the optional segments dropped when absent, the running verb while the agent works, and "[Auto]" shown for the auto permission mode.

The status bar reads `state.IsRunning`, `state.Cost` and `state.Tokens`, and maps `PermissionMode.YoloDenySafe` to "[Auto]". The `StatusBarState` record it renders from now names these fields `AgentIsRunning`, `CostText`, `TokenText` and `SessionShortId`. `SpectreApp` builds that record with `SessionId:`, which also does not match. The consumers and the snapshot have drifted apart, so the build breaks. The permission enum most likely calls the member `Auto` now, though I still need to check that before I rely on it.

I'll rename the readers to match the record instead of adding alias properties to it. The record's own doc comment says which fields may be null, and the `Text` suffix makes it clear that cost and tokens arrive as preformatted strings. Aliases would leave two names for the same thing. Only the mode case changes in the switch: its label stays "[Auto]", and any other value still falls through to the bracketed name. The same kind of rename goes through `SpectreApp`. The picker modal's arguments become `formatter`, `max_width` and `hint`, and the model source becomes `ModelInfoSource.UserConfig`. I should also grep for any other callers of the old names.

Behaviour has to stay the same. A null `TokenText` or `SessionShortId` still drops its segment. The cost segment keeps priority 3. The cost-only fallback still truncates `CostText` to at least width 1, even though the comment says that branch cannot run. Tests should check four things. First, cost and model render, and the token and session segments are left out when null. Second, a narrow budget keeps the bold cost. Third, `AgentIsRunning` switches to the elapsed-time verb. Fourth, the auto mode renders as "[Auto]".